Config still builds its AES encryptor from a placeholder passphrase, so stored credentials can't be decrypted with the intended key. The config-read error log call may resolve to the wrong logger. E-mail feedback also needs a DRAVOTEC type alongside OFF/POSITIVE/NEGATIVE/BOTH.

Right now the Config constructor calls Clear() and then EncryptionHelper.BuildAesEncryptor with the literal "AES_PASSPHRASE_PLACEHOLDER". Any credential encrypted with the real passphrase therefore won't decrypt, so I need to pass the actual passphrase string there. I'm keeping the call inside the constructor as it is and only changing the argument. In Read's catch block, the error goes through an unqualified DirSyncLogger.LogIt. I'll qualify it as CalvoTor.DirSyncLogger so the name can only bind to the namespace-level logger. What else could shadow it still needs a look.

The feedback-type enum (probably MailFeedback.FeedbackType) gets a new member, DRAVOTEC = 4, after BOTH = 3. The existing values keep their numbers, so stored configs still parse the same. I still have to check the places that switch on this enum. Tests should cover Read loading Type="BOTH", a bad attribute making Read return false with a null ReadingTimeStamp, and Check's results.